In the connection list dialog (ConnectListDlg), the context menu with the Edit and Delete items still has the designer's default name, contextMenuStrip1. The code-behind that pops this menu up at the cursor, and the designer setup, refer to it only by that generic name, so a reader cannot tell which menu is meant. Other forms in the project probably have menus with the same default name, which adds to the confusion. The menu needs a name that says it belongs to the connection list. Nothing the user sees should change: the same menu with the same items should open in the same place.

Right now InitializeComponent creates a ContextMenuStrip called contextMenuStrip1, fills it with editToolStripMenuItem and deleteToolStripMenuItem, sets its Name to "contextMenuStrip1", and calls resources.ApplyResources on it with that same key. It also suspends and resumes its layout, and declares it as a private field. In the code-behind, after an early return guard, the handler calls contextMenuStrip1.Show(Cursor.Position). Nothing is broken. The name just says nothing about what the menu is for, and that makes this dialog harder to maintain.

I want to rename the component to contextMenuStrip_Connect everywhere: the field declaration, the constructor call, the Name string, the SuspendLayout and ResumeLayout calls, the AddRange of the two items, and the Show call in the code-behind. The other option is to leave the field alone and only add a comment, but then every call site keeps the vague name. So a clean rename is better. I'm keeping the same control type and items and not touching the handlers.

The subtle part is ApplyResources. It looks up resource entries by the key prefix, so once the key becomes "contextMenuStrip_Connect", any entries in the form's .resx that are still stored under "contextMenuStrip1" (probably at least its size, and possibly localized copies in other .resx files) will no longer be found. The menu would then quietly fall back to default values. I still need to check those resource files and rename the matching keys. I also need to search the project for any other reference to contextMenuStrip1 on this form, for example a ContextMenuStrip property assigned on a control, so that nothing is left pointing at the old field.

To verify the rename, I'll build the project, which catches any reference I missed. Then I'll open the dialog, trigger the menu on the list, and confirm it appears at the cursor with both Edit and Delete, at the same size as before. If the project has localized builds, each one should be checked so that no resource value has been lost.